The player and collision code uses local names that hide or misstate what they hold. The flag that records whether the player was airborne at the start of the frame is called `onsurftemp`, which suggests the opposite. The door's bounding box is called `note_rect`. The tangential velocity component kept after a surface hit appears as `temp` or `temp2`. The same problem turns up in neighbouring code. This makes the landing-sound and sliding logic hard to follow and easy to break. I want each of these locals named after what it holds, with no change in gameplay behaviour.

The player update sets a boolean to true when `onSurface` is false at the start of the frame. At the end of the frame it checks that boolean together with `onSurface` to raise `hitSurface` for the landing sound. The boolean is named `onsurftemp`, but its true state means "was not on a surface". A reader has to work that out from the assignment. I'll call it `wasAirborne`, so the final condition reads as it behaves: the player was airborne and is now on a surface.

The door check builds a rectangle from `door.center` and `door.size` and intersects it with `player_rect`, but stores it in `note_rect`. That is probably a leftover from a similar check for a different object, and it is misleading next to the door logic. I'll rename it `door_rect` and touch nothing else in that method.

The collision response is where naming matters most. Each branch pushes `pos` out along a normal. It then takes the dot product of `player_motion` with the surface tangent: (1,0) for the floor case, (0,-1) and (0,1) for the two side cases, and (normal.Y, -normal.X) for the general and shape-corner cases. It rebuilds `prevpos` from that value times `frictionCoefficient`, so only the sliding component of velocity survives. That value goes by `temp` in some branches and `temp2` in others. The ring-point collision elsewhere does the same calculation under `FrictionTime`, which sounds like a duration. I'll give all of them the single name `tangentialMotion`, so it is obvious they are one concept. I'm not extracting a helper: the tangent vectors differ per branch, and the aim is readability without any risk of altering the physics. In the wall branch that uses `prevpos = pos - player_motion` when the motion points along the normal, I leave that logic as it is.

The main hazard in giving every branch the same name is C#'s rule against redeclaring a local that conflicts with one in an enclosing or overlapping scope. The current names differ, `temp` versus `temp2`, possibly for that reason. I need to confirm that each `tangentialMotion` declaration sits in its own sibling block: the floor if-block, each else-if arm, and the nested regular-wall and shape-corner blocks. I also need to confirm that no enclosing scope in that method already declares the name. The compiler will catch any clash, but I want the scopes to be genuinely disjoint rather than rely on a lucky layout.

The same clean-up applies in neighbouring files. Generic colour locals in the drawing code become `textColor` and `backdropColor`, and the throwaway water object becomes `waterChunk`. In the stiction checks, `anyHaveMoved` starts true and becomes false when any block is still moving, so its real meaning is "none have moved". `VelocityMagnitude` is actually the boolean returned by `EnforceStiction`, which means the block is at rest. Renaming those to `noneHaveMoved` and `atRest` fixes names that read as the inverse of their values. The return statements and early-exit checks keep the same logic.

This is rename-only, so tests should pin down that behaviour is identical. `hitSurface` should still become true exactly on the frame the player goes from airborne to on-surface, and not while the player stays grounded. Door intersection should trigger at the same positions. After floor, wall and sloped-surface contacts, `pos` and `prevpos` should match the current values for the same inputs. The settle routines should still return true only when every relevant block reports it is at rest. A clean build plus a replay of a fixed input sequence comparing positions frame by frame would cover this well.